The syringe label branding is built from literal values scattered through the code. These are the material name, the texture scale and offset, the embedded resource name and the fallback PNG file name. Other places that depend on the same branding can drift out of sync with them. The label values should each be defined in one place, so they can be checked and changed together without changing how the label looks.

Right now the label-material builder in SyringeVisuals copies the native syringe label material and names it "Strain-o-nator_SyringeLabel". It sets the texture on `_BaseMap` or `_MainTex` with a scale of (1, 1.5) and an offset of (0, -0.25). LabelTexture first tries the manifest resource "StrainONator.SonSyringeLabel.png". If that is missing, it reads "SON-Syringe-Label.png" from the Strain-o-nator/Textures folder beside the assembly. Every one of these values is an inline literal. Nothing ties them to tests or to other code that needs to recognize the label material by name. The same cleanup is going on elsewhere: spore chamber costs, durations, font sizes and table raises are being moved onto named rules.

I'll point each use at a SyringeBrandingRules member: LabelMaterial, LabelScaleY, LabelOffsetY, LabelResource and LabelFile. The X scale of 1 and X offset of 0 stay inline, because they are just identity defaults. The directory segments stay literal too. Only the branded file name moves, because that is the part a test would check against the packaged asset. The rules type has to carry exactly the old values, or the label shifts on the barrel or fails to load. A test should pin the material name, 1.5 and -0.25, the resource name and the file name. It should also, probably, confirm that the resource actually exists in the assembly.